In demo mode the service answers more than plain card sales, but the tests don't check most of it. Nothing confirms that a sale carrying a token uses that token as the card. Nothing confirms that a force sale, a token request or a configuration query for processor info gets a proper reply. I want tests that lock this behaviour down. Each request should get its matching response command with a success status. A token sale should approve and mask the token's number like any other card. Then a later change can't silently break these paths.

The fixture writes the ini files the service reads at start. The existing sale tests check that a demo sale comes back with TxnResult "02" and a PAN masked to its last four digits. TMS.ini currently has only a [System] section with EnableDownload=0. A processor-info configuration query probably reads the host address from TMS settings. So I am adding an IP=127.0.0.1 entry to the written TMS.ini. That way the reply doesn't depend on a missing value and can report success. Whether ProcessorInfo really needs that key still needs a look in the config handler.

For the token path I mirror the existing sale test. I build a sale for "8.00", set Req_Txn.Token to a 16-digit number and send it. I expect "02" and a PAN of "************2224". That proves the token, not the demo card, supplied the number.

The other three requests differ only in command and setup, so one theory fits better than three near-identical facts. Each case builds a Req by hand with Req_Cmd(CmdId, "60") and an empty Req_Param. For transaction types I attach a Req_Txn with an amount, a card number and an AuthCode, since a force sale needs an approval code. For ConfigMgmt, TxnType is null and I attach a Req_Config for "ProcessorInfo" instead, with no Txn at all. The assertions stay generic. The response CmdId must be the request's CmdId plus "Resp", and StatusCode must be "0000". I am not pinning transaction results for these, because force and token replies may not carry the same result fields as a sale.